When the app registers its file associations while running under Mono, writing the empty OpenWithProgids value as REG_NONE is not supported by Mono's file-based registry. Registration should succeed on Mono too, so the --register and --install-to paths can be exercised by tests on Linux.

The registration code loops over the extensions: the document set when Margin is true, otherwise .cellblock, .xlsx, .csv and .tsv. For each one it creates Software\Classes\<ext>\OpenWithProgids under HKCU and sets the progId value to an empty byte array with RegistryValueKind.None. On Windows that is the normal REG_NONE marker Explorer expects. Mono's Registry.CurrentUser is backed by files under $HOME/.mono/registry, and that store has no REG_NONE kind. So the SetValue call probably fails there, and registration stops before the remaining extensions and the SHChangeNotify call.

I keep RegistryValueKind.None on Windows and switch to RegistryValueKind.Binary only when Type.GetType("Mono.Runtime") is non-null. An empty binary value still records the progId name. I won't write Binary everywhere, because the Windows registry should stay as it is. I'll add a short comment explaining the Mono case. The tests should point HOME at a temporary folder and run --register. They then check that each extension's openwithprogids values.xml contains the progId and that the shell\open\command value names the executable. The install test should expect the registry writes to succeed even though creating the shortcut fails later under Mono.